The statement import keeps its own copies of the request types for the income statement, cash flow statement and owners' equity statement. These are the `_NB` classes, and the owners' equity one even carries an `_NB` suffix on the class name. The same taxML files are now read elsewhere through one shared set of types. Keeping two parallel definitions means every schema fix has to be made twice, and the copies can drift apart. This import should read those three statements through the same request types the rest of the report uses, with no change to what lands on each sheet.

Today the three later branches of the import each build a fresh request object, hand it to `XmlHelper.ReadXMLFile` together with the file path, and cast the result back. The income branch uses `CWBB002_NB.slCwbbcj2007LrbRequest`, the cash flow branch `CWBB003_NB.slCwbbcj2007XjllbRequest`, and the owners' equity branch `CWBB004_NB.slCwbbcj2007SyzqybdbRequest_NB`. A null result skips the writes, but the sheet is still selected afterwards. Meanwhile the shared definitions now live in `CWBB002`, `CashFlowReportRequest` and `CWBB004`. Their own summaries say the statement data is the same as in the annual report files, so the `_NB` copies have no reason to exist.

I only swap the type used for construction and for the cast in each branch. Read, null check and sheet handling stay as they are. For cash flow I take `CashFlowReportRequest.slCwbbcj2007XjllbRequest` rather than inventing a `CWBB003` namespace, because the other import path is moving to that exact type too. Both paths should deserialize into one class. I could leave the `_NB` types as thin aliases, but that keeps the duplication I want gone.

Several things still need a look. The shared types root their data at `cwbb2007Lrb`, `cwbb2007Xjllb` and `cwbb2007Syzqybdb`, each with a `head` and a `body`. Every member access further down these branches has to match those names, and the `_NB` classes may have named things differently, for example `bnje`/`snje` for owners' equity. The income and owners' equity local variables also have the same name as the namespace they now come from. `CWBB002.slCwbbcj2007LrbRequest` inside that block may bind to the local rather than the namespace, so I need to confirm it compiles, and fully qualify the type or rename the local if it doesn't. The comment on the owners' equity branch still talks about the `_NB` suffix and should be corrected. Once nothing references the `_NB` namespaces, they can probably be removed.

A test should import a sample file for each of the three statements and check the result against the current version. Header cells, current- and prior-period columns, and the taxpayer-identity check should all be identical. A file that yields null should still leave the target sheet selected.